When a scheduled profile waits for its time-plan window, the wait can end a fraction of a second before the named second begins. The worker then finds itself still outside the window and does not go on as it should. Waits should end once the target second has started, so the worker reliably proceeds.

Right now NotifyWaiting sleeps for exactly pSeconds whole seconds whenever pSeconds is positive. The callers work out that count as whole seconds from the current time, so the sub-second part of "now" gets dropped. If we are 400 ms into a second, sleeping N seconds lands 400 ms into second N. That can still be before the boundary the caller means, or it can be past it, depending on how the count was rounded. In the time-plan case the worker probably wakes just short of the window start, checks again, and sees it is still outside.

I'm not changing every caller to count in milliseconds. Instead NotifyWaiting will add the rest of the current second, 1000 minus DateTime.Now.Millisecond, on top of pSeconds. Then the sleep ends right as the named second begins, or just after it. When pSeconds is zero or negative, nothing sleeps, same as before. I'll add a doc comment that states this contract.

A test should set a time plan that starts a few seconds from now. The worker thread should log the WaitTimePlan trace, carry on to a second round, and finish within the join timeout.